The market depth panels cache the wrong price level. When depth rows arrive, the cached offer and bid follow whichever row was just added, not the row the user has selected, or the top row when nothing is selected. After a burst of updates the cached level ends up on the last row added, so anything that reads it gets a price the user never picked. The cached offer and bid should always match the selection, falling back to the top row when there is none.

Right now the sell and buy row-added handlers already branch correctly. When no row is selected they scroll to row 0 and check that its DataObject isn't null. When a row is selected they scroll to that row and check its DataObject. But then both branches assign _marketDepthOfferItem or _marketDepthBidItem from e.Row.DataObject. That is the row that was just added. So the null check and the value that gets stored refer to different rows, and the cache drifts to whatever arrived last. In the other file the doc comment even describes this tracking of each new row, which means that comment has to be rewritten too.

The fix is to store the same row the branch just checked: grdSell.Rows[0] or grdBuy.Rows[0] when nothing is selected, and selectedRows[0] (rowCollection[0] in the other file) when something is. I could drop the branching and always use the first row, but that would ignore the user's selection, and the whole point is to respect it. This also removes the mismatch where the null guard looked at one row and the cast used another. I'll update the inline comments and the summary comments so they say the cache follows the selection or row 0.

The same pattern appears in both files and on both sides. All four handlers need the same change, so the offer and bid logic don't diverge.

A test should select a middle row, add several levels, and assert that the cached offer and bid still equal the selected row's data. It should also cover the no-selection case, where the cache should be row 0 rather than the most recently added row.